When more than one portable (MTP) device is connected, the detection code still asks for every device's id while having room for only one. The result is unreliable. Detection should behave sensibly with several devices attached and still pick up the first one.

The code first calls `manager.GetDevices` with `count` at 0, which returns the number of connected units in `count`. It then calls `GetDevices` again without resetting `count`, so it asks for all of them. The interop passes `deviceId` as a single ref string, which gives room for one id only. With two or more units the native side is told to fill more slots than exist. That probably corrupts memory or makes the call fail. The single-device case only works because `count` happens to be 1.

A fuller fix would redeclare the interop to take a string array and enumerate every device. That would touch the interop declaration, and `AddDevice` is only ever given one `MtpDevice` here anyway. So I set `count` to 1 before the second call and update the comment to match. If `count` is 0, the code still skips the second call. A test should connect two units and check that enumeration completes and adds the first device without error.